When a newer release exists, the update check in the main window should ask the user whether to update, with a prompt that says an update is available ("Доступно обновление"). If the user agrees, it should download that release from the update server next to the program. Today this path is not reliable, so users may stay on old builds without knowing.

The update search is started from the ucMain control inside exeZU.MainForm through UpdateSearch. I want the whole flow covered: the prompt appears, the user answers Yes, and a real release ends up on disk. Checking only that some file exists is not enough, because an error page or an empty download would also pass. So the test reads the assembly name of the downloaded dllContainer.exe and expects it to be dllInformation. The program probably needs the database to build the main form, so the test calls Db.Use first. The modal message box is handled through Ui.Dialogs: the handler records the text and presses Yes, and the test then asserts that the text contains "Доступно обновление".

A few edge cases need care. A dllContainer.exe left from an earlier run would make the test pass with no new download, so I delete it before opening the form. The program keeps release files in Application.StartupPath, which is also where the test host runs. After the test I therefore remove both dllContainer.exe and dllInformation.dll so that later tests start clean. The code behind the download still needs a look to confirm where it writes files and whether it deletes its own temporary files.